Document exchange statuses are named inconsistently across the desktop client. The same state goes by different names in different modules. "No flow yet" is NotDefined in one place, None in another, and NotSent or Undefined elsewhere. A successful check is CheckOKFNS in one place and CheckOk or OK in others. As a result, one module can write a status that another module never recognises, and the status checks become hard to reason about. We want a single agreed set of status values used everywhere. Each real state should have one name, and every read, write and comparison should mean the same thing across modules.

In this file the status drives several decisions. After a check, CheckOKFNS publishes a B2NodeChildRefreshEvent. CheckWithErrorFNS or CheckWithWarningFNS opens KELite_Check_Errors with the error file. The warning case additionally sets KELite.found_warnings and opens KELite_Check_OK. InChecking shows the "Отчет отправлен на проверку" prompt, and if the user accepts, the method calls Get_New_Documents and returns NotDefined. The delete path runs the outer call only for AllDraft, InChecking and the three FNS check results, then resets the GUID and moves the status to NotDefined. Sending refuses an InChecking document and records SentRosstat or SentFNS.

The problem is that the sibling modules speak a different dialect for the same states. One writes None as the "no flow" state and Draft for a new flow. Another compares against NotSent and writes KonCreated or OK. A third uses Undefined and Error. UpdateDocKonStatusCommand takes the expected old status as an argument, so these mismatches matter beyond naming. If one module resets to NotDefined and another later passes None as the previous value, the two no longer agree.

My plan is to settle on one vocabulary and move every use onto it. The "nothing exists" synonyms collapse to NotExist. The draft state becomes Created and in-checking becomes Checking. The check results become CheckedOK, CheckedErrors and CheckedWarnings. Sent status becomes Sent or Sent_Rosstat, and the SFR sent state becomes Sent_SFR. The alternative the code hints at is a translation layer that maps each module's names onto the others. That would keep the duplicates alive and leave the same ambiguity for the next reader. A straight rename keeps the control flow in this file untouched: the same branches fire for the same states, only under one name each.

The edge cases come from merging names that used to be distinct. NotExist now serves both as "no flow" and as the early-exit result of several dialogs, and here as the "go fetch results" return. Any caller that told a cancelled dialog apart from a fresh document by comparing return values needs a look. One module's "terminal state" guard now excludes CheckedErrors where it used to exclude Error, so documents with failed checks probably stop being refreshed there. That behaviour needs confirming. The legacy send path still records Sent even for a Rosstat report; the rename only keeps that behaviour as it is. Comments here still mention InChecking, NotDefined and SentFNS, and probably should be brought in line later.

Beyond the modules that use it, the enum itself has to shrink or be renamed to this set, and every remaining reference in files I am not touching here must compile against it. Statuses are persisted through UpdateDocKonStatusCommand. If the numeric values behind the names shift, stored rows probably need a mapping or migration, and that needs checking before this goes out. KE API status conversion, such as ke_dc_check_status, must also return the new names.

Tests should pin the dispatch by status. CheckedOK must publish the refresh event. CheckedErrors and CheckedWarnings must both show the error report, and only CheckedWarnings must set found_warnings. Checking must prompt, and accepting the prompt must return NotExist. Deletion must invoke the outer call for exactly Created, Checking and the three checked states, and otherwise reset to NotExist. Sending a Statistica report through the API path must record Sent_Rosstat, and any other report must record Sent.